The card matrix test for ep1's point "Pianta" has to cover a third row, which holds a single card, and jumps of more than one row. Clicking a slider marker two rows away should move straight there, just as two swipes would. The rows must end at the right height, the markers must update, only the target row must stay active, and the counter must read "1 / 1". Today the matrix moves one row per step, and nothing checks that a jump across several rows lands cleanly. The layout change also alters which rows count as out of range.

`posVertical` calls `nextVertical` or `prevVertical` once per row between the current index and the target. For a swipe, each step hands the rows to a `SpringScrollView`. In a multi-row jump the next step starts while the previous spring is still moving. The final position and active rows then probably depend on a half-finished spring. With only two rows in the matrix this never mattered, because a click could move at most one row. Now that "Pianta" has a third row of one card, clicking marker 2 from the top is a two-step jump. So each step should finish its spring before the next begins. I fetch the `SpringScrollView` from `scrollVertical` in both loops and call `Finish` when one is present. I prefer this to rewriting `posVertical` to jump in one go: the per-step walk keeps the marker and row updates identical to a swipe, and that is the reason the method loops in the first place.

The tests need several adjustments for the new layout. The flip card's `indexRowDown` of 1 now fits the one-card row below it. So the test flicks onto the flip card, flicks down, and checks that the rows sit at 1440 and the counter reads "1 / 1". It then flicks back up before the existing up-path check. The flip card's `indexRowUp` was previously asserted to be 3 as part of its layout. I no longer rely on the layout for that value: the test sets it to 3 directly, so the row-above behaviour is still exercised.

For the two-row jump, the test should click `Markers/Slider/2` and wait. It should then pin the rows at 1440, with marker 1 grey and marker 2 red, the counter at "1 / 1", and `Rows/03` active while `Rows/02` and `Rows/01` are not. Clicking marker 1 afterwards must return to row 2 on card 0. The reason is now the one-card row's `indexRowUp` of 1, not the video card's `indexRowDown`, so that comment needs correcting.

For edge cases, the out-of-range check in `PosVerticalOutOfRangeOrCurrentDoesNothing` must use 3 instead of 2, because 2 is now a valid row. -1 and the current row 0 stay as they are. Finishing a missing spring is guarded by the null check.